Several UI tests repeat the same steps to place a location marker and to change a drawing element default through the right-click dialog on the ribbon group. The duplication makes the tests noisy and fragile. These steps should be shared test helpers, the same way arrow placement already is.

The Plan helper class already wraps arrow placement: it clicks on the map, presses Escape, and returns the single FEPArrow on the active foil. Location placement has no such helper. The location test and the saving test each repeat the "Position ändern" tool click, the click at (4, 8, 0) and the Escape. The saving and arrow tests each repeat the same five-line routine: right-click the "Zeichenelemente" tool, find the visible CyDialog, find the NumericEditor by name, set its inner TextBox text, and close the dialog. The only difference between them is the editor name.

I'll add a location placer to Plan that follows the arrow helper's pattern and returns the FEPLocation. I'll also add a defaults setter that takes the field name and the value, so it covers both numLocationRadius and numArrowWidth. The setter stays string-based because the tests type text into the box. The saving test ignores the returned location because it reads it back after reopening. These are pure refactors, so the existing assertions stay as they are and still pin down the behaviour.